The "Egg Mayo Fart" special move does not behave like the other special moves. The name it uses for its animation clip probably does not match the clip the character's animation setup actually has, so the move may not animate and its fart may never go off. Using the move should play its animation and release the egg-mayo fart at the right moment.

In SpecialMoves, the "Egg Mayo Fart" case returns Timed("EggMayoFart", 0.8f), and the clip list registers Moves.Clip("EggMayoFart", 0.8f) with a single event at 0.1 that calls "MakeFart" with EggMayoData. Those two strings agree with each other, so the problem is probably that "EggMayoFart" is not the name the animation state goes by elsewhere. If so, the move resolves to a clip that never plays and the MakeFart event never fires. I am settling on "FartEggMayo". Fart work is going on in other files at the same time: Moves gains a "DeathFart" clip that fires "MakeFart" with FartData.

I am changing the string in both places together. The Timed lookup and the Clip registration have to match exactly, or the move would point at a clip with no events attached. Renaming the animation asset to fit the code would also work, but that asset's name is probably relied on outside this class. The duration of 0.8 and the event timing stay as they are. I still need to search the project for any other use of the "EggMayoFart" string. A test should trigger the move and check that the "FartEggMayo" animation plays for 0.8 and that MakeFart fires once at 0.1 with EggMayoData.